The HomeCommand subclasses spell out nested base-class types in full, writing `HomeCommandBase.Handler` and `HomeCommandBase.ErrorExecute` everywhere. Inside a derived class this qualifier adds nothing. It makes the signatures long and noisy to read. We want the short forms used consistently, with no change in behaviour.

In HomeCommand47, `Exec` and `FriendRequestCoroutine` both take a `HomeCommandBase.Handler Finish`. The class derives from `HomeCommandBase`, so the simple name `Handler` already resolves to the same nested type. I am dropping the qualifier in both signatures. The override keeps the same type, so it still matches the base `Exec`.

I am doing this across the sibling commands too: 39, 40, 42, 43, 44, 45 and 46, and probably others still to check. Where `ErrorExecute` shows up in the error-retry loops, I shorten that as well. The one risk is a name clash. If some command class, or a type in scope, declares its own `Handler` or `ErrorExecute`, the short name would bind to that one instead. That needs a look. The existing comment about a null search result throwing stays as it is. No new tests are needed beyond confirming the project compiles and the commands still run as before.